The shared-lane convergence calculation, like other numeric code in the library, wraps values in explicit casts that add nothing. This makes the formulas hard to read and review. The arithmetic should read plainly while every computed result stays exactly as it is today.

In the shared-lane iteration, e is the Euclidean size of the change in four quantities over one pass: v_q against q_th, v_sl against r_th, v_s against s_th, and v_sr against t_th. Each difference is wrapped in a (double) cast before it goes to Math.Pow. The cast is applied to the finished difference, so the subtraction already happens in the operands' own type. If those operands are float, which they probably are, C# widens them to double implicitly when they are passed to Math.Pow, and the explicit cast does nothing. I need to confirm their declared types. A decimal operand would not convert implicitly and would stop the code compiling.

I keep Convert.ToSingle and Math.Sqrt as they are, so e stays a float. The same cleanup is being done in other files, and each cast there needs the same check before it is dropped. A test should run the shared-lane loop and pin that the iteration count i and the final e are unchanged.